When a till opens a table bill on the master, the bill file written there does not carry the table's name or its suspended-sale flag. The tracking row records both, so anything that reads the bill back from the master sees a different bill. Newly created bills should carry the same name and suspended state as their row. Separately, fetching a bill copy from the master depends on a Temp folder that callers must create themselves. The client should create that folder itself, and the bill tests should stop creating it.

The session code that creates a new bill on the master has two creation paths. One sets only `BillNo` on the new track before serialising it. The other also sets `TrackName` from `szTrackDesc` but never sets `SuspendedSale` from `bPrevious`. As a result, the serialised bill can disagree with its tracking row. I will set both fields in both paths. A till that later pulls the bill will then see the name and flag it asked for. I prefer this to patching the values in after the bill is fetched, because the bill written on the master is the record every till reads.

The test helper `Open` always passes False as the suspended argument to `OpenTrack`, so a test cannot ask for a suspended table. I'll add an optional `bSuspended` that defaults to False. Existing callers then behave as before, and the new assertions can open a suspended table. The tests should check two things. A table opened with an explicit bill number (table 5, bill 99) must come back from `OnMaster` with `TrackName` "Table 5". Table 6 opened suspended with bill 98 must come back with `SuspendedSale` true. It is worth checking whether both creation paths get exercised, or only the explicit-number one. The clerk-track case in the list tests should also assert the suspended flag.

The test constructor currently calls `Directory.CreateDirectory` for the app's Temp folder before starting the master. That hides a real dependency: `GetMasterTrackFile` writes local copies into Temp. The `cTCPClient2` constructor should create that folder from its app path, and the test's own call can then go. While in `GetMasterTrackFile`, its `bSuccess` starts as True. I'll start it at False so a fetch that never completes reports failure.